The region-insert routines hand image memory to native code without checking that the two buffers fit each other. In the typed image overloads (byte, ushort, short, float), only the output image's layer count reaches the native routine, so an input image with a different number of layers is read with the wrong layout. The raw-array overload takes an output size, layer count and insert rectangle from the caller but never compares them with the array lengths. Mismatched arguments should fail early with an ArgumentException, not cause out-of-range native reads or writes.

Today each typed overload checks that inIm and outIm are not null, pins both buffers at element [0, 0, 0], and calls the native InsertRegion routine with outIm.Size(), outIm.Layers() and inIm.Size(). The layer count comes only from the output image. The native side probably walks both buffers using that one count, so an input image with fewer layers than the output is read past its real data, and one with more layers is misread. Nothing on the managed side catches this. The raw byte[] overload is looser still. It rejects layers below 1, but a comment in it says plainly that the lengths of outIm and inIm are not compared with the caller's sizes. A short array therefore reaches native code with dimensions it cannot hold.

For the typed overloads I'll compare inIm.Layers() with outIm.Layers() and throw an ArgumentException on a mismatch, before the fixed block pins anything. I could instead pass both layer counts down and let the native routine cope, but its signature takes a single layer count. A mismatch has no sensible meaning for a straight region copy, so rejecting it is the honest answer. I'll reuse the existing message Messages.br(141380567) rather than add a new one, and make the same one-line check in the byte, ushort, short and float overloads so they behave alike. Other overloads in the file probably need the same look.

For the raw overload, the output array must hold at least outImSize.Width * outImSize.Height * layers elements. The input array must hold at least insertRect.Width * insertRect.Height * layers, because only the rectangle's size is passed as the input size. I'll put the check after the layers < 1 test, so layers is already known to be positive, and widen the product through a (long) cast on layers. The comparison is "length less than required", so arrays longer than needed are still accepted, as callers may pass oversized scratch buffers. The comment that says lengths go unchecked has to be rewritten to say they are checked above.

Edge cases: a zero-area insert rectangle gives a required input length of zero and passes the new check. An empty inIm then still fails where &inIm[0] is taken, which the existing comment already describes, so that path is unchanged. The order of checks matters. Null validation runs first, then layers, then lengths, so each bad argument gets the most specific exception. The message code is shared between the layer mismatch and the length mismatch. Whether that text suits both cases needs a look.

Tests should pin down several things. Each typed overload throws ArgumentException when the two images have different layer counts, and still succeeds when they match. For the raw overload, an output array one element short of width × height × layers throws, and so does an input array one element short of the rectangle area × layers. Arrays of exactly the required length, and longer ones, still insert correctly. Layers of 0 still hits the earlier layers check, not the new length check.